Continuous-play reminders lack tests that pin down their behaviour. Two promises in particular are unchecked. First, reminder settings saved through `continuousPlayReminder.update` should still be returned by `continuousPlayReminder.get` after the host restarts. Second, once a game session is running, the first reminder should arrive exactly when the first interval has passed, and later reminders should arrive once per repeat interval, with no early or duplicate notices. I want these covered so that a regression in persistence or timing is caught before players get reminders at the wrong time, or none at all.

SettingsTests already covers notification policy end to end. It uses HostConnection.NewDataRoot and HostConnection.StartAsync to run a real host against a data root and send requests, and a Payload helper reads replies. The continuous-play reminder feature has a request surface (`continuousPlayReminder.update` and `continuousPlayReminder.get`), a ContinuousPlayStore, and a ContinuousPlayReminderRuntime that queues ContinuousPlayNotice values into an IContinuousPlayReminderSink. None of that is tested here yet. The file needs the GarreRa.HostRuntime.Overlay and GarreRa.HostRuntime.Reminders namespaces to reach those types.

For persistence, the clearest test follows the existing pattern. I start a host on a fresh root, send an update with enabled set to true, a first interval of 30 minutes and a repeat of 15, and dispose the host. Then I start a second host on the same root and read the settings back. Checking the first and repeat values proves the settings come from disk and not from memory.

Timing can't sensibly go through the full host, because waiting for real minutes is out of the question and sleeps would be flaky. The runtime accepts a TimeProvider, so I'll write a small manual clock whose GetUtcNow returns a settable value. A fake sink records each notice and reports success. I seed the store directly with (true, 30, 15). The session provider returns a running GameStartupSession whose start time is the clock's origin. The runtime also takes a delegate returning 0; its meaning is unclear to me, probably an idle or offset input, so I'll keep it neutral. I'll call TickAsync directly and not rely on any background timer.

The test should step through minutes 29, 30, 44, 45 and 46 and record the queued count after each tick. Minute 29 must not fire, because the boundary is at exactly 30. Minute 44 checks that the repeat isn't early. Minute 46 checks that nothing is queued twice for the 45-minute mark. The expected counts are 0, 1, 1, 2, 2. The second notice should also report a Duration of 45 minutes and still be IsCurrent at that moment, so that the reminder describes the actual elapsed play time.